SetMaxSpeed takes kilobytes per second, but the downloader receives the raw number as if it were bytes, so a cap of 40 crawls at about 40 B/s. Waiting on a queued download also mishandles cancellation and never releases its token source.

Today SetMaxSpeed stores maxSpeed and passes the same integer straight to GetDownloader().SetSpeedLimit. The unit the rest of the manager and its callers use is KB/s, so I convert by multiplying by 1024 at this boundary. I keep maxSpeed itself in KB/s because other code probably reads it in that unit. A test should queue two downloads, call SetMaxSpeed(40) while both run, and check that a 40000-byte file still finishes within AwaitDownload's 4000 ms timeout.

In the await path, the linked CancellationTokenSource is never disposed, so I declare it with using. The wait loop is guarded by !cts.Token.IsCancellationRequested. On cancellation it exits quietly and falls through to the code after it, instead of ending the wait the way cancellation should. I make the loop unconditional and let the token-aware awaits inside it end the wait. I still need to check the loop body to confirm one of them observes cts.Token. The sibling manager gets the same disposal fix, so I keep the two consistent.